Three problems in record export need fixing. Export Records forgets everything each time: the export type, file name and "write header" choice reset, because closing the dialog saves nothing, and its key-field choice should always be a field of the template. A CSV export of records that have pictures writes the database's blank placeholder for every record except the last one. Export Selected on the data-entry ribbon leaves out the record ticked last, so the user loses a row they clearly selected. Exports should match what the user chose and what the records hold.

All three faults sit on the export path, and each needs a test that fails today. In the export wizard's CSV branch, the code loops over a plain `List<CardRecord>` and writes `FieldText(record, name)` for each field. Nothing makes the database current on the record being written. The most likely cause of the placeholder pictures is that a photo field's bytes are only filled in for whichever record the database last loaded. That would explain why only the last record comes out right. The table branch has the same weakness, since `WriteTable` also takes `List<CardRecord>`.

One option is to make `FieldText` fetch pictures itself. I prefer to keep each record paired with its index and call `GetRecordAt(index)` on the card database before writing that record. That is what the rest of the code does when it wants a record loaded, and it leaves `FieldText` unchanged. So the CSV loop iterates `indexedRecords` as `KeyValuePair<int, CardRecord>` and reads `record.Value`. `WriteTable` changes its signature the same way and calls `_cardTemplate.CardDatabase.GetRecordAt(record.Key)` before building each INSERT, so Access and ODBC targets get the same fix. I still need to check that the SASI branch and any other export format don't rely on the old list.

For the CSV test, I insert three rows straight through MySQL, each with a PNG of a different solid colour, so the pictures differ. Then I run `XPortForm.Export("CSV Files", …)` without a header and compare the file's sorted lines against "key, base64" built from the same bytes. Sorting keeps the test independent of the order the records are read in. The temporary file and table are removed in a finally block.

For Export Selected, the Select column of the entry grid is a checkbox. When the user ticks a row and moves on, that row's tick is committed, but the tick on the current row is still held in the cell editor. When the wizard opens from the ribbon, the last tick has not reached the data yet. The test reproduces this by moving through both rows, beginning an edit and setting `EditingCellFormattedValue` before marking the cell dirty. It then clicks `barButtonExportSelected`. A timer closes whatever modal form appears and captures `XPortForm.KeyValues`, which must equal A1 and B2. The fix belongs in the applet's handler, which should probably end the grid's edit before collecting keys. That still needs a look in the entry control.

For Export Records, the test opens `ExportRecordsForm`, sets `ddlExportType`, `txtFileName` and `chkWriteHeader`, and closes the form. A second instance must come back with the same values, and `ddlKeyField.SelectedItem` must be an `ITemplateField`. The test reaches these private controls through reflection, because they are not exposed. The form therefore has to save its settings when it closes and restore them when it opens, and its key-field list must hold template fields rather than plain strings.

Separately, tests across several files cast `AcceptButton` and `CancelButton` to `Button` before calling `PerformClick`. Those casts break once dialogs use DevExpress `SimpleButton`, which the compact-database test now casts to. `PerformClick` is already on `IButtonControl`, so the cast can go, and the tests then work whichever button type a dialog uses.